On a field that is not square, evenly spaced streamline generation appears to place lines outside the data domain. For example, on a 1 × 0.5 field, lines can start above the top edge. Every evenly spaced streamline should start within the field's actual extent, whatever its aspect ratio.

The evenly spaced generator, GenerateEvenlySpacesStreamlines, probably works out seed candidates against a square or unit domain. It may reuse the x extent for y, or it may skip the aspect ratio and offsets the geometry already exposes. Square fields hide this. On a 1 × 0.5 field, seeds offset by the separating distance can land at heights above 0.5. The generator then keeps lines that should never exist. I need to check how seed candidates and the domain bounds are computed there. Then I should clamp or reject candidates against the real boundary size in each axis, rather than patching individual call sites.

To pin this down, I use a 21 × 11 grid with spacing 0.05, which gives a 1 × 0.5 field. A uniform flow along x keeps every line at the height of its seed. That way each streamline's first point shows directly where its seed was. The test sets a small step size, generates lines with the arguments 0.125 and 0.5, and asserts that every first point's Y lies within 0 and 0.5 inclusive. Boundary seeds exactly on the edge should still count as inside.